Tests that wait for a form to appear and then drive it through Invoke are flaky under mono. A form can be visible before its handle exists on its own thread, and until then Invoke runs on the calling test thread. The wait should return a form only once calls to it are marshalled to its UI thread.

WaitForForm polls Application.OpenForms until it finds a form that is Visible and passes the match predicate, then returns it. Callers probably go on to Invoke work onto that form. On mono, if the form's handle hasn't been created on its own thread yet, Invoke doesn't marshal. It runs the delegate on the caller's thread, so the test touches the form from the wrong thread and races the UI thread. Visible alone doesn't tell me the handle is ready.

InvokeRequired is the direct signal I need. It is true only when marshalling would actually happen, meaning the handle exists and belongs to another thread. Adding it to the filter beside Visible keeps the existing 30-second poll and its 100 ms sleep, with no new waiting machinery. The Open helper for VisProgUI in the other test file has the same problem and gets the same InvokeRequired condition. A test should check that a form returned by either wait reports InvokeRequired.